Several command byte values in the PaceCommand enums don't match what the device protocol expects. The HDKQ on/off codes and the BMS switch on/off codes are wrong or swapped, and the first feedback label is wrong. Commands sent with these values reach the hardware as the wrong operation. Please correct them.

Right now the command enum maps ZD_HDKQ_OFF to 0x0A and ZD_HDKQ_ON to 0x0D. BMSSWITCHON is 0x0E and BMSSWITCHOFF is 0x0F. In LabelCommand.LabelEnum, 反馈一 is 0x01. Checked against the protocol these are off. HDKQ ON should be 0x0C and OFF should be 0x0D, so ON currently holds OFF's correct code. BMS on and off need to swap, giving OFF 0x0E and ON 0x0F. 反馈一 should be 0x02. 反馈三 at 0x04 stays as it is.

I'll fix the enum values themselves and not remap at the call sites, because the enums are the single source of the byte codes. I still need to check any code that relies on the numbers. That means hardcoded literals like 0x0A or 0x01, switch statements on received bytes, and anything that persists the enum as a raw integer. The fix should come with a test that asserts each member's byte value, for example (byte)BMSSWITCHON == 0x0F. That test pins the protocol mapping so it can't drift again.